In the garage, dragging a finger across the showroom does not turn the car. Rotation reacts only to the first touch frame, when there is no drag movement yet. Also, giving the paint or rim selection an index beyond the last available colour or texture should leave the saved choice alone rather than misbehave. Both should be fixed and covered by the menu and garage tests.

In GarageController the touch loop rotates the active car only when a touch's phase is TouchPhase.Began and a raycast from the touch position hits any collider. The rotation amount comes from -Input.GetAxis("Mouse X") and "Mouse Y", scaled by a velocity of 10. On the frame a touch begins, that axis delta is typically zero, so a drag never turns the car. Switching the condition to TouchPhase.Moved applies the axis delta on every frame the finger moves, which is what a drag means. I am keeping the mouse-axis source and the raycast against any collider rather than reworking it to use touch deltas, to keep the change small. The comment needs updating to match. For the selections, PaintSelections and RimSelections probably index their colour or texture arrays without checking bounds, so UpdateSelected needs to ignore an index past the end and leave the stored PlayerPrefs value unchanged.

The garage test should place a large BoxCollider in front of the camera so the raycast hits. It then feeds a Began touch with Mouse X at 0, followed by a Moved touch with Mouse X at -2, and asserts the car's y angle is 20. That pins down that the moving frame rotates, by the scaled delta. Afterward the touches are cleared. The selection test calls UpdateSelected(4) on paint and UpdateSelected(3) on rims. It asserts the paint is still blue and the rim key still reads "RimGold".